The printing code for table rows and text blocks uses local names that tell a reader nothing about their purpose. The running x-coordinate for column separators is called `acker`. The brush used for table-row text is `b2`. The length of the data prefix that a binary search fits onto a line is `divident`. Anyone reading or debugging the layout math has to reverse-engineer each one. I want these locals renamed to say what they hold, with no change to what gets printed. That makes the box-drawing and line-fitting code easier to follow and safer to touch later.

The two box-drawing blocks do the same thing. They start a local at marginBounds.Left, add each of widthColumns[i] for every column except the last, and draw a vertical line at each running total between verticalPos + lineHorzOffset and that value plus heightBoxVert. One block already explains this in a comment: the separators fall at running sums of the widths from the left margin. The variable itself is called `acker`, and it is unclear what that was meant to convey. It is simply the x position of the next separator, so I'll call it `separatorX` in both places and keep the comment and the loop as they are.

In the row-printing code, the brush is built from headerColor. That is Gray when mTableType is TableType.Header and b.Color otherwise. It is then used for every g.DrawString over mTableRowEntries. `b2` only says it is a second brush next to `b`. I'll name it `headerBrush` to match the headerColor it comes from, even though it also draws non-header rows in b's color. That keeps the pairing with headerColor visible, which a name like rowBrush would lose.

The line-fitting loop starts step at half of mData.Length and a cursor at step. It takes that many characters of mData, measures mTitle plus the prefix, and moves the cursor down or up by step depending on whether the width exceeds marginBounds.Width. Then step is halved with Math.Floor until it reaches zero. `divident` is probably a misspelling of "dividend," and it isn't one anyway. The value is the candidate prefix length, so `prefixLength` fits. I'm deliberately not touching the search itself. Whether the cursor can step outside the bounds of mData is its own question for a separate look, not something to mix into a rename.

These are purely local renames inside method bodies, so no callers or signatures are affected. I do need to catch every use within each scope. The separator lines use the name four times per iteration, and the search uses it in the Substring call and both adjustments. I'm applying the same kind of cleanup in the group-box sizing code elsewhere, where `contman` becomes `parentControl` and `ctrl1` becomes `listedControl`. That keeps the naming consistent across the project.

Behavior must not change, so any test should compare output before and after. That means rendering a table with several column widths and checking that the separator x-positions equal Left plus the cumulative widths. It also means printing a header row and a normal row to confirm the brush colors, and wrapping a long title-plus-data string to confirm the split point is identical.